Weapons using the delayed clip loader start with an empty clip. The base loader fills the clip on initialization, but the delayed variant skips this, so the first shots fail and the uses counter reads wrong. The clip should start full while the delayed batch behaviour is kept.

Right now WeaponDelayedClipLoader overrides InitializeLoad entirely. Its doc comment says the clip is not refilled and only the shot cooldown is cleared. So currentNumberOfUses and usesPerBatch stay at whatever they held, probably zero. The base class probably fills them, but I don't want to call base, because the batch state belongs to Awake and the base call might reset it. So I fill only when each value is still unset. If usesPerBatch <= 0, it becomes numberOfUses. If currentNumberOfUses <= 0, it becomes usesPerBatch, capped by totalUsesLeft when that is non-negative; a negative totalUsesLeft is read as no total limit. The random start cooldown logic stays as it is, and the doc comment needs rewording.

The uses UI now treats a negative numberOfUses as unlimited and shows "*". It is worth checking whether a negative numberOfUses makes usesPerBatch negative, and how the rest of the loader then behaves. A test should check that a delayed loader with limited total uses starts with min(totalUsesLeft, usesPerBatch) uses, and that values already set are not changed.